The 056 rule set names UI control types that the UI type enum has no member for, such as Combobox, HexEdit, SPINEDIT and Password. So those rules cannot be mapped onto the UI type enum. Every UI type name the 056 rules use should resolve to a member of the enum. Names that mean an existing kind should resolve to that kind, and the rest should get their own values, so the 056 rules can load and be checked like the others.

The enum already holds the core UI types, such as UiStringType, UiIntType, UiHexStringType, UiStringRangesType, UiBinaryType and PasswordType. After those comes a block starting at 200 for the 037 data check types that have no counterpart above. The 056 rules spell many of the same concepts differently, for example Combox, CompoBox, StandardCombox, NormalTextBox, Num and HexString. Others are plain new kinds, like AirId, DtmfTextBox and Label. Parsing those names into this enum probably fails today.

I am adding one more section in the same style. Synonyms become aliases assigned to the existing members, so Combobox, Combox and CurrentCombobox all equal UiStringRangesType, and Int, Num and GeneralNumber equal UiIntType. Code that switches on the core values then treats them the same without extra cases. I am choosing aliases over new numbers so existing handling keeps working.

The genuinely new kinds start at 300 and then 301, clear of the 200 block, so no value collides. One name is non-ASCII (无线局域网络名称), and C# accepts it as an identifier. Aliases have an edge case: Enum.ToString on an aliased value may return any of the names that share it, so nothing should rely on reverse naming.

The dial rule and call kind enums need the same treatment, and those probably go in alongside this. A test should parse every 056 type name, check that each alias equals its base member, and check that the new values stay distinct.